The generated DASTA copy code is full of redundant casts. Examples are the `(_prilohaType)(o)` and `(_int_prilType)(o)` casts inside the priloha and int_pril list copies, and similar casts elsewhere. They make the code harder to read and review. They should go while copy behaviour stays exactly the same.

In the CopyTo here, the priloha and int_pril lists are copied only when they are non-null and non-empty. Each item is cast to `_prilohaType` or `_int_prilType` before `CopyTo` is called, and the result is copied into a fresh ds4 `prilohaType` or `int_prilType` and wrapped with `ToBindingList`. The element type of the source lists is probably already that nested type, so the cast adds nothing. It only adds noise, and it could hide a real type mismatch if the list type ever changes. Removing it lets the compiler check the call directly.

The same cleanup is going into sibling files: casts on `CopyTo` results, on `dest`, on `this` for `NotifyListener`, and on serializer items. So this file is one part of a broader sweep. I keep the null/Any guard, the `new` destinations, the ctx argument and the surrounding try/catch unchanged. That leaves behaviour the same: empty lists are still skipped and dest keeps its lists. A test should copy an object with items in priloha and int_pril and confirm the destination lists match. It should also copy an object with empty lists and confirm an existing dest keeps what it had. The main check is that the project still compiles.